Adding the component test coverage and the new component set code makes the call that turns the object type into text, in the language-level related-info builder, refer to an `Enumerations` name that no longer reliably means the configuration enumerations. It should always use the configuration helper, so the project compiles and keeps writing the same type string.

The method builds either a `RelatedInfoLanguageWithStatus` (with the status field value) or a plain `RelatedInfoLanguage`. Both pass the type as `Enumerations.ToStringFast(IshType)`, with `Enumerations` unqualified. That name resolves through the usings, the enclosing namespace `Dalvovia.RalreRa.Components.ComponentObjects.Base` and that namespace's parent namespaces. Other code is being added to the components namespaces alongside the new tests. I probably can't count on a short `Enumerations` staying unambiguous, or on it staying bound to the configuration one.

The narrowest fix is to qualify both calls as `Dalvovia.RalreRa.Configuration.Enumerations.ToStringFast`. I prefer that to a using alias or a rename elsewhere. It touches only these two call sites, and the method's output stays the same. Both branches must change together, or the status and non-status paths could end up binding to different types. I still need to check whether other files in the components assembly make the same unqualified call. A test worth keeping would build a language object of a known type and check that the type string in the related info is the configuration spelling of that `ISHType`.